The outbound email grid's Status column is still typed against the old `EmailSendStatus` enum, with `Queued` as its default. Outbound emails now carry their state as `EmailOutboundStatus`. As it stands, the column labels and sorts status values with the wrong enum's descriptions. Status should display, sort and default according to the outbound status enum, with `Pending` as the initial value.

The Status column in this outbound email grid definition builds a `GridEnumDisplayType<EmailSendStatus>` sorted by enum value and passes `EmailSendStatus.Queued` as its default. It binds to `EmailOutboundFields.SendStatus`. That field probably now holds `EmailOutboundStatus` values. Formatting and sorting through the old enum would then map the integers to the wrong descriptions, or fail to map them at all. The fix is to switch the generic argument to `EmailOutboundStatus` and use `EmailOutboundStatus.Pending` as the default. The field binding, the `DefaultWidth=80` and the `EnumSortMethod.Value` sort mode all stay as they are.

I am not adding a conversion layer between the two enums. The column should reflect the type the field actually stores. Other code still needs checking, because anything that filters on or compares this column's value against `EmailSendStatus` has to move to the new enum too. The selection API is also changing elsewhere, with `Count()` becoming `GetCount()` and `Keys()` becoming `GetKeys()`, so those callers need updating along with it. A test should pin down that each outbound status value shows its own description, and that a new column defaults to `Pending`.